The menu tests check ambient occlusion and bloom on the settings asset's post-processing profile, but the harness builds that profile on its own, so nothing shows that the game camera renders with it. Nothing tests that turning these options on in the options menu reaches the camera. The saved-language test also stops at `Localize.currentLanguage`; it never checks that menu text appears in Norwegian. I want tests that prove three things: the ambient occlusion and bloom toggles change the profile the camera uses, both options can be switched on from the menu, and a saved Norwegian language shows up in the in-game menu labels.

Right now `RegisterMenus` makes a fresh `PostProcessProfile`, adds `AmbientOcclusion` and `Bloom` to it, and hands it to `Scenes.Settings` as `postProcessingProfile`. The options test asserts that both settings are disabled on that asset. The camera's `PostProcessVolume` probably renders with a different profile, so the test passes whether or not the options menu affects what is drawn on screen. The test only proves that the settings object agrees with itself.

In the harness I will point `postProcessingProfile` at `DefaultProfile`, so the settings and the camera share one profile. In the test I will read the profile from `Camera.main.GetComponent<PostProcessVolume>().profile` instead of going through `Scenes.Settings`. Checking through the settings reference would pass once the wiring is fixed, but it would not fail if the wiring broke again. Reading from the camera pins down the behaviour that matters. I will take the profile reference early, before anything like a superweapon can swap the volume's profile. After the existing vsync click, I will click `menu_options_ambientocclusion` and `menu_options_bloom` and assert both settings are now enabled, so the test covers the off-to-on direction and not just the starting state.

For the language test, `Boot` only reaches the start screen, so there is no pause menu to inspect. I will switch to `Join`, keep the `Localize.currentLanguage` check, then press `generalOpenMenu`. I will then assert the `Label` text under `menu_main_resume` is "Fortsett" and under `menu_exit_lobby` is "Gå til lobbyen". That ties the saved language to text a player actually sees. I still need to confirm that the harness's Norwegian localization data contains those two keys with exactly those strings, and that joining does not reset the language before the menu is built.